The test environment cannot drive the catalog's start path (the start window, the main window's Shown, the restart after a restore), because it lacks settings files the installer normally lays down. Tests need the same first-install state a real user has.

The setup in CatalogEnv already mimics the installer. It writes the message template to slf27, the class markers to slf12 and slf13, and the blank cover and portrait images. It does not write slf08, slf23 or slf24. The new start tests let the start window's progress run to the end, and that step reads slf08. The main window's Shown and the restore flow probably read the others. In a fresh run folder those files are missing, so the start code would probably fail or branch differently from a real install.

Rather than stubbing reads inside the product, I mirror the installer's first copies here. slf08 gets just a newline, so no settings window opens after a restart. slf23 gets the current time, the day the logs are counted from. slf24 gets "0", meaning no start without the Internet yet. A test should pin down that the start window disposes itself.